The POS order settings cannot say whether a till order should be imported as the Wawi's own order rather than a POS order. They also cannot say whether the till asks the Wawi for no delivery, invoice or print at all. The order mapping needs both answers to pick the platform and to mark such orders read-only with an external invoice.

PosOrderSettingsService wraps a nullable OrderSettings and already reads PrintVoucher, with false as the default. The order mapping, however, asks it for ImportAsWawiOrder and None, and neither exists yet. OrderSettings also needs a nullable ImportAsWawiOrder so the till can send it. I read that flag the same way as PrintVoucher: a missing setting or a missing settings object means false, so the order keeps the POS platform. That also covers an order with no auftrag, where kPlattform is absent and the flag picks the platform.

None combines the existing CreateBill, PrintBill and PrintVoucher with Deliver, which is probably already on OrderSettings. Deliver's default is true, unlike the other flags, so an unset Deliver counts as delivering and keeps None false. With no settings at all, None is therefore false and the order stays writable. I compute None from the existing properties rather than storing it as its own flag, so it cannot disagree with them. Tests should pin down these cases: null settings give None false; Deliver explicitly false with every other flag false gives None true; any single flag true gives None false.